The game's music setting is named as if a value of 1 meant "muted", but 1 actually means the sound is on and -1 means off. Anyone reading the audio, pause-screen or siren code has to mentally invert the name, and the tests repeat the confusion. The setting's name should match what it means, while players' saved preference keeps loading exactly as before. The gameplay tests are also labelled with job codes G1 to G5, which tell a reader nothing, so their names and header should describe only the behaviour they check.

Right now `Game.musicMuted` defaults to 1, and every reader treats 1 as audible. `AudioManager.MuteUnmuteAudio` sets each source's mute to false when the value is 1. `PauseScreen` notes that a state of 1 turns the sound on. `LightBlink`, `HelicopterMovement` and `tankBlastAim` play only when it equals 1, and `ChopperBomb` plays when it is not -1. The behaviour is consistent. Only the name is backwards, and that is the whole problem.

I could instead keep the name and flip the values so that 1 really means muted. That would mean rewriting every comparison above. It would also reverse the knob, which `PauseScreen` places at 20 times the state. Worst of all, it would invert the stored value for anyone who already has a saved preference. Renaming the field to `musicOn` leaves every comparison, the ±1 contract and the knob untouched. The `PauseScreen` comment about seeding from the setting only needs the new name. I also keep the PlayerPrefs key "musicMuted" in the save, load and `SaveMusicStatus` calls. Existing saves then load unchanged, at the cost of a key name that no longer matches the field. Within this change, the field has to stay exactly 1 or -1. `ChopperBomb`'s `!= -1` check and the others agree only under that rule.

Every reference has to move together: `Game`'s declaration and `ResetSettings`, the `AudioManager` mute helpers, `PauseScreen`, the siren, chopper, tank and bomb scripts, and the gameplay test. Other references to the old name probably exist elsewhere in the project and still need a search, or the build breaks.

In the gameplay tests, the pause test reads the setting before tapping the music switch. It then checks that the saved "musicMuted" pref equals the negation and that `gameplayMusic` and every `trafficSound` source are muted. That test should keep pinning the key name and the ±1 flip, so the rename cannot quietly change what gets stored. While I am in that file, I will drop the G1 to G5 prefixes from the five test names and reword the header comment. The descriptive part of each name already says what it checks.